The networking class that handles room matchmaking, bot spawning and end-of-round results is hard to read. Several names say the wrong thing or are misspelled. A method that counts rounds played for the rate prompt is named after kills, and a comment has to warn about it. The room search is called "Test". The flag that blocks a second victory result looks like a reward flag. "Disconnect" and "Alliance" are misspelled in public methods, and the matching bot stop call on the stager is misspelled too. I'd like names that match what the code does, and dead or redundant code cleared out, with no change in behaviour.

The present code works, but its names mislead. IncrementSelfPlayerKills increments CountPlay, the rounds-played count that the rate prompt reads, and a comment above the call admits the mismatch. Test is the routine that OnRoomListUpdate runs once per lobby join to pick the fullest matching room or create one. doReward_flag is only set after ShowVictory, and both Leave and Disconecct clear it. isNotShowDialog is true exactly when the rate dialog has been queued, so its name is the opposite of its meaning. I want each name to state what it holds or does, so that the warning comments can shrink or go away.

The plan is to rename and change nothing else. The room search becomes a join-or-create routine, and its locals sorted and find get names that describe the filtered rooms and the chosen room. The victory flag, the rate-dialog flag, the bot coroutine field and the dictionary key in the character-registration path all get names that match their use. That key is a view id for bots and an owner id for humans, so calling it viewId is wrong half the time. I also fix Disconecct and UpdateAlianceUI, and StopBotCorutine on the stager, which only forwards to StopAddBots. I could add comments to explain the odd names instead, but the code already carries those comments, and they are the thing that breaks down.

A few small cleanups go with the renames. GetVersion stores its packed value in a local and returns it at once, so it can return the expression directly. The packing stays Major times 1000000 plus Minor. In the kill handler, killerObj is fetched from Boot.NetGame.Get(killer) and never read, so I drop it. I still need to check that Get has no side effects, or removing the call is not purely cosmetic. The assignment selfPlayer = player as PlayerSelf is probably a redundant cast, because the local looks already typed as PlayerSelf. The compiler will tell me if it isn't, since it would reject the plain assignment.

Public methods are where renames can break things. Disconecct, UpdateAlianceUI, IncrementSelfPlayerKills and StopBotCorutine may be called from other classes, so every caller has to move with them, and the stager's callers of its bot-stop method too. The compiler catches direct calls. It cannot catch references by string: UnityEvents wired in scenes or prefabs, SendMessage or Invoke calls, or UI buttons bound in the inspector. That needs a search through assets before I call this done. OnDisconnectedFromPhoton calls the disconnect method directly, so it simply follows the rename.

The comments that talk about behaviour need to keep describing it accurately with the new names. The note that the victory flag only blocks a repeated win and not a repeated defeat stays true, and it should now name Leave and Disconnect as the places that reset it. The note that the room search runs once per lobby join should name the new routine. The comment that explained why the increment method wasn't really about kills can go, because the new name says it.

Since behaviour should not change, a test should hold the behaviour that already exists. Given a room list, the search should choose the fullest visible, open, non-full room with matching mode and version, let the later room win a tie, and create a room when none qualifies. GetVersion should keep packing 2.15 as 2000015. After a win, a second result call should do nothing until Leave or Disconnect clears the flag. Each counted round should still increase the rounds-played count exactly once.